In the rung view of the program workspace, the language box does not work as users expect. Picking a different language there does not reliably convert the rung. The box also does not keep up with the rung itself: after a conversion made elsewhere, after an undo, or when the view is bound to another rung, it can show the wrong language. Choosing a language in the box should convert the rung. If the conversion fails, or the POU cannot be edited, the box should go back to the rung's actual language. At all times the box should show the language the rung really has.

Right now, when the view's DataContext changes, it only takes the new RungController and sets its AttachedView. On teardown it clears AttachedView. Nothing listens to the controller, so the box is never told when the rung's language changes. Nothing on the view side calls _rungController.Convert from the box either. The view already has a SelectLanguage(string, bool) helper, so I can drive the box from the entity's Language with the flag set to false. That flag probably means "don't treat this as a user pick", but I need to confirm it.

I'll handle the box's SelectionChanged. A conversion is attempted only when three things hold: the chosen LanguageType differs from Entity.Language, either the controller's CanConvert is set or the box has keyboard focus, and there is no POU controller or the POU can be edited. If _pouController.CanEdit is false, or Convert returns false (Convert probably reports the reason itself), I put the box back to the entity's language. The focus/CanConvert guard is there so that programmatic changes to the box don't convert by accident. The revert re-enters the handler, but by then the language equals Entity.Language, so the handler stops and does not loop. The handler also needs wiring in the view's markup, which I still need to check.

To keep the box in sync, I'll subscribe to the controller's PropertyChanged and re-select the language when "IsLadderSelected" changes. That is probably the notification the controller raises on both conversion and undo. The edge case is controller lifetime. On a DataContext swap I must unsubscribe from the old controller before taking the new one, then sync the box straight away. On cleanup I must unsubscribe as well, otherwise a dead view keeps reacting to the controller. Tests should cover five cases: a user pick converts the rung, a read-only POU reverts the box, a failed conversion reverts it, an undo updates the box, and a replaced controller no longer drives it.